When the player trades 1000 apples or 1000 bananas for coins in the buy scene, the amount credited comes from the constant that caps star power levels. The reward should be a plain 100 coins. As it stands, any change to the power-level cap would silently change the exchange rate, and readers of the code cannot tell what the trade is meant to pay. While in this file, tidy up a couple of confusing parameter names, including one that hides the MonoBehaviour's own gameObject, and a few throwaway locals in the purchase handler.

In the fruit exchange branches, the else path adds MAX_POWER_LEVEL to savedCoins, updates coinsLabelObject and saves "coinsSaved". It then takes 1000 from savedApple or savedBananas. The same constant is used elsewhere for the star power cap, so the exchange amount is tied to an unrelated game rule. The intended payout is 100 coins. I am writing the literal 100 in both branches rather than reusing or renaming the constant. I considered a dedicated named constant, but the neighbouring code already uses literal amounts like 1000 and 20000 inline, so a literal fits the file. The label update and PlayerPrefs save stay as they are, so they persist whatever the new total is.

Two parameter names are worth changing. DestroyDialog takes a parameter called gameObject, which shadows the inherited Component.gameObject. It works, but anyone reading it could think the controller is deactivating itself. Calling it dialog makes clear that only the passed object is hidden. getCoinsForPowerLevel uses starPowerLevel; plain powerLevel matches the method name. Both renames are local to the method. Unity inspector bindings for DestroyDialog refer to the method, not the parameter name, so button wiring should be unaffected, though a quick check of the scene's OnClick entries is cheap.

In the purchase handler, the coins and diamonds cases each store StoreInventory.GetItemBalance in a local only to log it. I am inlining those calls into the Debug.Log lines and keeping the log text unchanged. This also removes the two differently named locals, itemBalance and balance, in one switch.

A test should pin down the exchange itself. Starting with at least 1000 apples, one exchange should raise the coin total by exactly 100, lower apples by 1000, and write the new totals to PlayerPrefs. Bananas should behave the same way.